After the JHA home list is disposed, the singleton dispatcher still holds it through its logout subscription, so the instance stays alive and still reacts when the user logs out. Dispose should fully detach it from the dispatcher, including the logout handler.

Dispose currently removes OnCollectionChanged from both JhaCollectionChangedEvent and LogoutEvent. OnCollectionChanged is probably never attached to LogoutEvent, so that removal does nothing. The handler that is probably attached there is OnLogout, likely by the shared base class. The doc comment says this class never attaches the logout event. I'll change Dispose to remove OnLogout from LogoutEvent and drop that misleading sentence. The PTT home view model is being written with the same OnLogout removal, so the two stay consistent. I still need to confirm where OnLogout is subscribed and that it is an instance method with the same delegate signature.

While I'm in the file I'll drop the usings that are no longer needed: Controls, ViewModelCommand, XLabs.Ioc and View.SwipeCell. A test should dispose an instance, raise LogoutEvent, and check that OnLogout does not run. It should also confirm that collection-change events no longer reach the disposed instance.